The handler that builds the measurement tooltip (line distance, point distance, angle, area) is hard to read. Its locals are named `num`, `text` and `num2`, so a reader has to trace each use to learn that one is the measured value, one is a number format string, and one is the supplementary angle. The nearby comments also refer to `num`. Please give these locals names that say what they hold, and keep the comments in step. The tooltip text, number formatting and mode handling must stay exactly as they are.

The handler starts the balloon tooltip with a 3000 ms timer. It copies `e.Result` into a float and divides it by 1000000 in `MeasureArea` mode. It picks the format "0" when the value is less than 0.0001 above its integer truncation, and "0.000" otherwise. It then switches on `this.dp.Mode` to build the Japanese tooltip string. In angle mode it computes 180 minus the value and adds it in brackets when it differs from `e.Result`. The logic is fine to follow. The names are not: `num`, `text` and `num2` say nothing. `text` is especially misleading, because it is a format string passed to `ToString`, not display text.

I'm renaming `num` to `value`, `text` to `format` and `num2` to `supplement`, and updating the comment that mentions `num` by name. I considered inlining the format choice into each `ToString` call, or pulling the formatting into a helper. Both would reshape code that four branches share. That adds risk for no gain when the aim is only clarity, so I keep the structure as it is and change only names and comment wording. Inside the method, `value` has no clash: it is a plain local in an event handler, not a property setter.

Because this is a rename only, nothing outside the method should need to change. The locals are not visible elsewhere. I still need to make sure every use in each switch branch is renamed, so no branch keeps an old name. A test should pin down the exact tooltip strings before and after. That includes a whole-number distance showing without decimals and a fractional one with three. It should cover area mode after the division, an angle other than 90° showing the bracketed supplement, and exactly 90° showing no bracket. It should also cover a negative two-line result, which takes the else branch with the message that the lines are parallel.